The render service does not build right now. It still imports the old `CYLAREX.Job.Extensions` namespace, and its stop handler calls the invalid-job queue's `Push` with a `forceStop` argument that the queue no longer accepts. The service has to compile again against the current queue API. Stopping the service must still wake up any waiting consumer, so that shutdown does not hang.

In `OnStopRequestedAsync` the service pushes a null item into `_invalidJobQueue`. The comment there explains why: cancelling the BackgroundService alone does not end a `PopAsync` that is already waiting. The named argument `forceStop: true` no longer matches the queue's `Push` signature. That parameter is now called `isEnd`, so the call breaks the build. The `using CYLAREX.Job.Extensions` line is also stale. Related files in the service are dropping old imports in the same way, so I will remove it here too. A blanket rename would be wrong, because related files are also renaming enum members such as `Operator.OR` to `Operator.Or` and remapping job states one by one. Here I only rename the argument.

I keep the null-sentinel push exactly as it is. Only the flag name changes. Its meaning, "this is the final item, release the waiters", should still be what wakes `PopAsync`. I still need to check in the queue code that `isEnd: true` actually releases a blocked `PopAsync`. A test should start the service with an empty queue, request a stop, and assert that the consumer loop finishes instead of hanging.